When a condition's parameter rows are removed from the condition editor, or when the editor is rebound to a different condition, the old row controls are only detached from the panel. They are never disposed. The parameters outlive these rows and stay bound to them, so they keep redrawing editors that are no longer visible. Rows that are thrown away should release their controls and stop listening to their parameters.

In ConditionEditor, the path that removes a row at an index detaches its response-menu handler. It then takes the ConditionParameterEditor out of ParameterRows and out of ParameterPanel.Controls. SetResponse does less: it detaches the condition-level handlers, calls base.SetResponse, and then only clears ParameterPanel.Controls and ParameterRows. Nothing disposes the dropped rows. That leaks window handles, and each row is still bound to its parameter, which lives on with the condition and keeps driving the orphaned editor. I will dispose each row where it is dropped. In the removal path that comes after Controls.Remove. In SetResponse I walk ParameterRows before the clears, because afterwards the list is empty.

Disposal alone does not cut the binding. So ConditionParameterEditor.Dispose and ParameterEditor.Dispose should call SetParameter(null) when disposing is true, so the row unbinds itself. Doing the unbinding inside Dispose, rather than in each caller, covers every way a row is discarded. The summary on SetResponse needs updating to say the old rows are disposed. A test should rebind the editor to a new condition, change a parameter from the old condition, and check that the disposed row is not touched. It should also remove a row and check that the row is disposed and unbound.